This file fails to build at the four places where duct transitions are created with hYDuctConnect.NewTransitionFitting. Each call names its second argument, SpecifyElbow, and passes the rest by position, and the compiler rejects that form. The goal is for the file to compile again with the same behaviour: the transition is still made with the elbow flag set to true, the chosen fitting symbol and the ok reference, so the duct joins that use it keep working.

Each of the four join paths does the same thing. It picks a family symbol (val3) through connectDuctManage.GetFamilySymbol from the first fitting name, calls NewTransitionFitting(oDucts, SpecifyElbow: true, val3, ref ok), and, when both the result and val3 are non-null, sets the result's Symbol to val3. The failure is in how the call is written. A named argument is followed by positional ones, which the project's C# language version probably does not accept. It is also possible that the parameter is not called SpecifyElbow in the method's declaration. Either way, passing true by position in the same slot removes the problem and leaves the call as it is meant to be.

I considered two other fixes. Naming every argument would need the exact names of the other parameters. Raising the language version would affect the whole project just to fix four call sites. Before I switch to a positional true, I need to check NewTransitionFitting's signature. The second parameter must really be the bool elbow flag, and no overload should bind (ducts, bool, symbol, ref bool) differently. Otherwise the value could land in another parameter without any error.

The same pattern may appear in other files and still needs a look. A test should confirm that the file compiles, and that each of the four paths still returns a fitting and applies val3 to it when the symbol is found.